When I tick several back-ordered products and click Move to order, and even one of them is unavailable, nothing gets moved. The "Product Not Available" list appears and the form stays open. The available products should still go into the order, with the unavailable ones listed and left back-ordered.

The move handler joins the filled message slots into `messages`. If that text is longer than 2 characters it shows the list in a MessageBox. It sets `this.DialogResult = DialogResult.OK` only in the else branch, and that OK is what closes the form and lets the moved rows reach the order. So one unavailable row in a mixed selection blocks every available row. I will split the two decisions: show the unavailable list when there is one, and then, separately, set OK whenever `dt.Rows.Count > 0`. With only unavailable rows, `dt` is probably empty, so the form still stays open. I also need to rewrite the comment above the check to describe this.

The back-order test needs reworking. It should check that the unavailable product message appears and that the available product lands in GrdMaterialDetail. It should also check that the unavailable one stays in BackOrderBind. If a move leaves the dialog open, the test should fail rather than hang.